Code that handles a sale order keeps needing to know whether it is a local dine-in order, meaning a food-mode order opened on an actual table. Today nothing answers that question for every caller, so each one would have to write its own check, and the rule could differ from place to place. We want one shared answer.

The table-view model class holds per-table state such as IsOrderTogether, IsToPay and processingOrderList. It has no helper that classifies a PosSaleOrder. The rule I want is: salemode equals PosSaleMode.Food and tableid is greater than zero. A strict greater-than treats both a zero and a negative tableid as "not on a table", so a food order without a real table does not count as local dine-in. I am making it a static method that takes the order as its argument, rather than an instance member. The model instance is per table, while the check depends only on the order, and a static method lets other code call it without building a model.

The callers are probably in the order-handling flows, including the refund and return-bill paths that are now gaining events. Each one still needs a look to replace its hand-written check. The method assumes the order is not null. A test should cover four cases: Food with tableid 1, Food with tableid 0, Food with a negative tableid, and a non-Food mode with a positive tableid. Only the first should return true.